The POS test kit cannot exercise a sale at a branch shop. Every stock item the kit creates belongs to no branch, so once a shop is made a branch of its company in the back office's Company Information, its POS has nothing of its own branch to sell. Test stock items should belong to the shop's current branch, so a retail cash sale at a branch can be tested end to end.

Today AddStockItem inserts a TStoItmAcc row and hard-codes bchid as 0 in the VALUES list, whatever branch the shop is. The POS probably filters sellable items by the branch it reads at start (gnBchid), so a shop that dlgCompInfo has turned into branch 1 can likely not sell the test item. Only the existing tests have kept this hidden, because their shops are of no branch. I want a branch sale test: save company info with branch 1, run GetBchID as the start does, add an item, log in, sell it for cash, and check that TTrnDtl has the line amount under bchid=1. For that test to pass, the item has to be in that branch.

I pass gnBchid as an extra parameter, @p5, in place of the literal 0. I could add a branch argument to AddStockItem, but callers would then have to thread it through, and the shop's branch is already global state the POS itself reads. For shops of no branch gnBchid is 0, so the other tests keep their current rows, provided the branch test resets gnBchid to 0 on dispose. The id calculation stays as it is. Separately, dlgCompInfo has to move TSyncCommon to the new branch, so the POS still finds its settings there. Also, the company-info dialog helper should be shared between HqSyncTests and the new test.